The CalEcg device wrapper reports wrong results to callers. NewReport, StartTest and UpdateEndDayRpt always return false, even when the reader succeeds. The init and open responses can carry a stale error message alongside a success status. Re-initialising also leaves the earlier USB watcher running. Callers should get the real outcome of each operation, a message that matches the status, and only one active watcher, so clients stop showing false failures.

Right now the bool wrappers NewReport, StartTest and UpdateEndDayRpt call the matching deviceReader method when the reader exists and IsReady() holds, but they drop its result and fall through to return false. Every caller sees a failure even when the call worked. The fix is to return the reader's value directly and keep false for the not-ready path. The device-init response builds its message as LastError ?? "Device init error.", and the open-file response checks LastError first as well. So any LastError left over from an earlier failure overrides a successful res of 0. I'll make the message depend on res first: "Device found." or "Read open success" when res is 0, and LastError with its existing fallback text otherwise. Clearing LastError would also work, but tying the message to the status is more direct and doesn't depend on who resets the field.

The init path also creates a new UsbDeviceWatcher each time it runs. deviceReader is reused through ??=, but the old watcher is never stopped, so repeated inits probably leave several watchers firing. Calling DeviceWatcher?.Stop() before replacing it handles the first-run null case too. The poller-after-dispose fix in the StatStripXpress2 device follows the same idea and belongs with this change. Tests should check that each bool wrapper passes through both true and false from a stub reader, that a success status never carries an old LastError, and that a second init stops the first watcher.